The control data group kind for regions has a name that does not match its resource key, which ends in "RegionInfo". The kind is being renamed to RegionInfo, and this view model must keep giving region groups the same indicator color and tooltip.

This view model switches on ViewModelFactory.Base.ControlDataGroupKind in two places. One sets IndicatorColor, and the Region case uses ApplicationSettings.DefaultColors.ColorGroupRegion. The other picks the tooltip resource, and the Region case maps to "SymbolView_Tooltip_ControlDataGroupSelectorGroupRegionInfo". A comment there explains why the key and the kind name differ. Once the enum member is called RegionInfo, both cases have to name it, or this file will not compile. I am only replacing the case labels. The color, the resource key and the other cases stay as they are.

I could keep a Region alias in the enum to avoid touching callers. But if it has the same value, a switch that names both would have duplicate case labels, and keeping two names for one kind defeats the rename. So I follow the new name everywhere. Other uses of ControlDataGroupKind.Region elsewhere still need a look. I also need to check whether the kind is ever stored or parsed by name, because old data holding "Region" would then no longer resolve. A test should check two things for a group of kind RegionInfo: its IndicatorColor is ColorGroupRegion, and its tooltip resolves through the RegionInfo resource key.